The code that loads saved option presets from settings keeps the raw settings string in a variable named `e1`. The name says nothing about what it holds, so the loading and error path are hard to follow. Please give it a descriptive name with no change in behaviour.

This block reads `Settings.Default["OptionPresets"]` as a string into `e1`. When the string is not null or empty, it deserializes it with `JsonSerializer.DeserializeFromString` into a `Dictionary<string, ConversionOptions>`. On failure it throws an exception whose message includes the string, formatted through the `ƒ` extension. The only problem is readability: `e1` is an opaque name, and it appears in the emptiness check, the deserialize call and the error message. I'll rename it to `presets`, which matches the setting it comes from.

This is a local-variable rename inside one block, so nothing outside it references the name and no other file needs to change. The null check, the cast, the emptiness test, the message text and the wrapping of the inner exception all stay exactly as they are. Behaviour is unchanged, so a test is not strictly needed. If there is one, it should still show that invalid JSON in the setting raises an exception quoting the raw string, with the original exception as the inner one.